The Aberration boss's init task reads its tuning from the temple area settings, but nothing on the task exposes the blackboard values its behaviour tree depends on. Graph designers want those values available there so the tree receives them and they can be wired in the editor.

AberrationInit is a partial class deriving from InitEnemy. Its documented role is to read the aberration tuning from the temple area settings and return it. Today it declares no fields. The boss's tree depends on values such as the belly radius, spawn delays, the enemy caps and lists, the second-stage health, body and structure damage forces and torque, and the body enemy reference. Nothing on the init task lets designers bind those values to blackboard variables. I'm declaring them as public BBParameter fields, one per value and typed to match: float, int, Vector2, List<Transform>, and Enemy for bodyEnemy. This needs the Eltato.AI, NodeCanvas.Framework and System.Collections.Generic namespaces.

The other boss inits (BlackVirtue, Golem, PlantWoman, SeaSerpent) get the same public BBParameter treatment, so the pattern stays consistent across enemies. That consistency is why I'm not passing the values some other way. I still need to check that the settings-reading code writes into these parameters, or does so in the other part of the partial class. Any existing graphs should be rebound to the new fields. A test should confirm that after Init runs, bound variables like maxEnemies and healthSecondStage hold the settings values.